Scrolling the graph control's panel sometimes leaves the nodes in the wrong place. After a few scroll steps or a thumb drag, they no longer line up with the scroll bar. Scrolling back to the start should put every node exactly where it began.

In both scroll handlers the panel moves every child control by (e.OldValue - e.NewValue) times SCROLL_COEFF_X or SCROLL_COEFF_Y. The handler sets lockLocationChanged on each node so there is a single Refresh at the end. The offset only comes out right if e.OldValue equals the position the nodes were last moved for. One Scroll action raises several events, such as thumb tracking followed by an end event. E.OldValue probably does not always match the last applied position, so some steps are applied twice or skipped, and the error builds up over time.

While the handler runs, the scroll bar's own Value still holds the position the nodes were last laid out for. Measuring from hScrollBar1.Value and vScrollBar1.Value to e.NewValue makes each step relative to what was actually applied. I'd rather do this than keep a separate tracked position alongside the scroll bar. An event whose NewValue equals the current Value then gives a zero offset. Whether anything sets Value from code without moving the nodes still needs a look. A test should scroll in several steps, including a thumb drag, then scroll back to 0 and check that each node's Location is unchanged.